Saving a sales invoice (FACTURA DE VENTA) now goes through the electronic-invoice provider, but the sales tests don't exercise that at all. One of them still expects a saved invoice to be voidable, which no longer fits: an electronic invoice is reversed with a credit note, not voided. I want the tests to cover both an accepted and a rejected submission, and to check that the provider's answer, the stamped XML and the downloadable PDF are stored with the invoice. The voiding behaviour should still be tested, on a document type that can actually be voided.

The sales tests seed their data through a list of SQL statements. Customer CLI-900 is inserted with only its commercial fields: NIT, name, currency, price list, state, credit limit and terms. The two tax codes PRU-IVA19 and PRU-RTF25 are inserted into RIG without any electronic-invoice code. GuardarFactura saves a two-line invoice for NIT 900100200 and always reads the result back from MK_FV. UnaFacturaGuardadaSeAnulaConSusLineas opens FACTURA DE VENTA, saves, presses BtModificar and then BtAnularDoc, and expects the header and both MK_FV_DET lines to end up ANULADA.

That void test no longer matches how invoices are meant to behave, because an electronic invoice's reversal is a credit note. I don't want to lose the coverage of voiding a document together with its lines. So I'll move the test to COTIZACION, which goes through the same form and the same buttons, and assert against MK_COT and MK_COT_DET with the message "Anulado COTIZACION". To reuse the helper, GuardarFactura takes the table to read from, defaulting to "MK_FV" so its existing callers stay as they are.

Submitting to the provider probably needs partner and tax data that the fixture doesn't carry today. I'll give CLI-900 TIPO_DOC, REGIMEN_TRIBUTARIO, NACIONALIDAD, TIPO_PERSONA, CORREO1, DEPTO and CIUDAD, and give both RIG rows a COD_FACELEC ('01-IVA' and '06-ReteRenta'). For the refusal case I'd rather not rely on missing fields. Instead I'll add a second customer, CLI-903, with exactly the same kind of data but the NIT '90010020X', which the provider refuses, and link it to PRU-IVA19 in TerRIG. Then the two runs differ in the NIT, the name and e-mail, and in CLI-903 having no PRU-RTF25 link. The DELETE statements for Terceros and TerRIG have to include CLI-903 as well, or reruns will collide. How the provider is reached in the test environment, and whether it really rejects that NIT, is something I still need to confirm against the integration code.

The new test is a Theory with two cases. For each NIT it saves a one-line invoice and checks for no errors. It then finds the invoice's ID_con and NUMERO_SISTEMAS and asserts the state text in AUT_COMENTARIOS: "ACEPTADA POR LA DIAN" for the good NIT and "RECHAZADA POR LA DIAN" for the bad one. It also checks Clstatus in FAC_ARCHIVOS for that number with TABLA = 'MK_FV'. An accepted invoice should have status "00". A rejected one should have a null Clstatus, meaning no status value is stored for that row. I also want the test to show that the failure is recorded on the invoice and does not surface as an error dialog.

For the accepted case I want evidence that the real document came back, not just a flag. ClXML is base64, so I'll decode it as UTF-8 and look for NitReceptor="<nit>". Then I'll press ToolDonwloadFacElec (the name is spelled that way on the form) and check that ClPDF decodes to bytes beginning with "%PDF". These assertions only run when a status is expected, because a rejected invoice has nothing to download.

This all stays inside the test file. It needs System.Text for Encoding. Existing tests that use CLI-900 should be unaffected by the extra columns, though anything that counts customers or tax links might notice CLI-903 and is worth a quick check.